The array-item element name "__array_item" is written as a bare string literal in several places across the JSON importer, the JSON exporter and the transformation code, along with a hand-built XPath. Every place should use one shared definition, so that a change or typo can't leave the JSON arrays mismatched between import and export.

Right now this transformation step renames array items before mapping elements back. It finds them with a format string "//{0}" and the literal "__array_item". The JSON reader writes that same literal when it creates array members. The JSON writer compares the first child's name against it to detect arrays. Another transformation step renames moved setter elements to it. All these sites have to agree exactly. If one drifts, arrays silently stop round-tripping, because the writer would no longer see them as arrays.

I'll point every site at Common.ElementNames.ArrayItem. I'll also replace the inline "//{0}" with Processor.XPathSelectors.AllElementsWithName, which I'll need to confirm still expands to the same descendant selector. Behaviour should stay identical. The ordering comment still holds: renaming happens before mapping lookup because the lookup relies on the setter names. A test should import JSON containing arrays, including an empty array, and export it again, and check that the arrays survive unchanged.